The UI test suite has no coverage for payroll advances (مساعده). Nothing checks that an advance request can be entered from the advances list, shown under its payroll month, reopened and edited, or deleted. Nothing checks that a request with no payroll month chosen is refused with the form's message. Nothing checks that, once the payroll settings name a deduction row for advances, the month's calculation takes each person's advances off his slip. I want an end-to-end test of that whole path, so that regressions in the advance forms or in their deduction show up.

The test class already has helpers that build a full payroll month for a few people. Personnel, Decrees and WorkTime set those people up, MainMenu opens the main menu, Open opens a form by its menu title, Run drives the form and collects its messages, and Calculate and Connection run and check the calculation. The last test in the file ends with a count of tbl_axCashList. Advances are a separate flow. A request is made in a child form opened from frmPayMosaedeList, and the amount only reaches the slip if the payroll settings form frmPayManageHogug has a row chosen in cmbFieldMosaedeOnKosurMahane. So the test has to set that setting first and reset it afterwards.

I add a small helper that opens "پیکربندی حقوق و دستمزد", sets the combo's SelectedIndex and clicks btnOk_Click. It then asserts that ManageApp.Pay.FieldMosaedeOnKosurMahane holds the value. The setting is global, so the test sets row 20 and a finally block puts it back to 0. Without that, other payroll tests in the same database would start deducting advances.

The new button on the list opens an MDI child, not a dialog. I find the new form by comparing main.MdiChildren before and after the click. Filling a request means setting the date box, the description and grid rows of personnel code and amount. Mono's grid commits blank rows as it binds when the form is shown. So I clear CurrentCell and delete every row that is not the new-row before adding my own. If I skip that, the save probably fails or picks up empty articles. The refused case uses the same fill, sets cmbMah back to index 0, and expects exactly "ماه حقوقی مساعده به درستی انتخاب نشده است".

For the list, I turn off ckShowAllBarge and pick year 1405, month index 1. Then I read the row tags as pyMosaedeDarkhastList. Other tests may leave requests in the same database, so I filter on descriptions that start with "مساعده". I compare the description, the person count and the total. Editing means selecting a row by its description and clicking btnEdit_Click, which again gives a new MDI child. That child's grid must show the saved codes with the amounts formatted with thousands separators. I change the second person to 1800000 and save. The list doesn't refresh by itself, so I call frmPayMosaedeList_Enter before selecting the second request. Then I delete it and answer Yes to the confirmation.

The test checks the stored state twice through SQL. First, the tbl_pyMosaedeDarkhastArticle rows for the 912 codes must be 2000000 and 1800000. This shows that the deleted request's 700000 is gone and the edit was kept. Second, after Calculate, MablagKosorMahaneHogugRadif20 in tbl_pyFishHogug must carry the same amounts. That ties the settings row to the deduction column.

The two people get equal decrees of 30000000 and a full 30 days of work, so the slip exists and is big enough to cover the deduction. The refused request must leave nothing behind, and the later checks confirm that, since only the two expected articles remain. No production code changes are needed. This is test coverage only, built on the existing helpers.